The wrapper source files in Melnotro.Pcb.DataModel.Wrappers pull in interface namespaces through long, inconsistent qualified paths and aliases. Several of those imports are also unused. The files should compile against the short namespace names the interop layer now exposes, so the project builds cleanly and the headers stay consistent.

This file imports nine namespaces, seven of them under Melnotro.Pcb.DataModel or Melnotro.Pcb.ManagedWrappers. They include Interfaces, BaseWrappers_intf and ManagedWrappers. Across the wrapper files the same concepts, such as RT_PCB, RT_ParameterList and BaseImplementation_intf, are reached through different aliases pointing at different roots. Examples are Melnotro.Pcb.Common, Melnotro.Dxp.Interfaces and Melnotro.Custom.Pcb.DataModel.Interfaces. The interop types are probably now available under bare top-level namespaces, so the old qualified paths no longer resolve or no longer agree with each other.

I'm keeping only BaseImplementation_intf, LayerObj_intf, RT_ParameterList and RT_PCB as plain using directives. I'm dropping Interfaces, BaseWrappers_intf and ManagedWrappers. The code in this file still needs a look to confirm it doesn't rely on types from those three. Some sibling files spell out fully qualified names inside their code, for example in a CreateImplementation override, and those need shortening too. The check is that the wrappers project compiles with no unresolved types or ambiguous references.